Deleting a loaded pattern corrupts the patterns that remain. After a deletion, the samples that move down keep stale raw values and lose which mineral their file supports. They are only moved in the base on screen, so switching base shows wrong points, and the projections no longer match the points. Edits made to samples get dropped or attached to the wrong sample. Removing every pattern also leaves old points in the bases not shown. Deleting or clearing should leave all bases, edits and projections consistent. The spreadsheet loader's return value should also not mistake a failed load for a pattern at row 0.

Today `BorrarPatron` compacts the arrays by copying each later group from slot y down to slot x. Only columns 0..2 of `DatosCrudos` are copied, so columns 3..7 keep whatever the slot held before. The points are copied only in `Coordenadas`, the base currently shown, and only its `Cantidad_Datos` and `indice` are updated. `Patron[i, 5]` is not shifted with the other pattern columns. It records whether the file supports magnetite, ulvospinel or both, so a moved pattern inherits the deleted one's value. The projections are never touched, so they still hold the old points. `QuitarPatrones` has the same blind spot: it clears only `Coordenadas` and its projections, yet every load adds its samples to all three bases.

The edit records are the subtle part. The current loop walks samples desde..hasta and calls `ArMod.BorrarElemento(Modificados[i])`. Removing a record shifts the later records down, so after the first removal the indices stored in `Modificados` for the rest of the deleted range point one slot too high. The wrong records get removed, or none. Samples that survive the deletion still hold record indices from before the removals, and the records' `indexoriginal` still names their old sample positions.

I will walk the records from last to first and remove each one whose `indexoriginal` falls in desde..hasta. Going downward means a removal never disturbs the records still to be checked, and I no longer depend on `Modificados` being correct. After the groups are moved, I will make one pass over the remaining records. Each record whose `indexoriginal` is past hasta drops by hasta − desde + 1, and for every record `Modificados` at its `indexoriginal` is set to the record's index r. This relinks every edited sample to its record's new slot. I considered repairing `Modificados` on the fly during the removals, but rebuilding the links from the records is simpler and does not depend on the order of the removals.

For the data, I will copy all 8 `DatosCrudos` columns and move `Puntos_M` and `Puntos_U` in `Coor_Base0`, `Coor_Base1` and `Coor_Base2`, then set `Cantidad_Datos` and `indice` on each base. I could shift projection entries the same way, but the projection objects only offer `Limpiar` and `Proyectar`. So I clear both projections of each base and project the moved points again from 0 to x. This work happens once per moved group, which is wasteful but correct. `QuitarPatrones` clears all three bases and their projections, and the single-group case simply calls it instead of repeating its resets by hand. I still need to check what deleting the last group does to `Cantidad_Datos`, since no later group is moved in that case.

In `CargarPatronDeArchivoXLS`, the starting value becomes -1, so a load that places nothing is no longer confused with a pattern at row 0. The loader code elsewhere has to return the new pattern's row and leave -1 for a missing label column or an empty sheet. The documentation comment should say exactly that, and callers that treat 0 as failure need a look.

Tests should load several files and delete the first pattern. Then they should check that the next pattern's `Patron` row, including column 5, moved intact, that `DatosCrudos` columns beyond 2 moved, and that points agree in every base. They should also check that an edit on a later sample is still linked to it while the deleted samples' edits are gone. Other tests should check that removing all patterns empties every base, and that loading a sheet without samples returns -1 and leaves the pattern count unchanged.